The 意識制御 master maintenance screen does not follow the common master maintenance pattern. Its update and import logic hang off older protected hooks. A separate update path sends mail and writes a CSV. Saved rows go straight to the database from the client through a local transaction.

The screen should plug into the shared master base: initial load, tree loading, update and bulk import should be the base's public overridable entry points. Saving should go through the server's write service for this master rather than through a client-side database context, as the other master screens do.

Today the screen's save logic sits in a protected `execUpdateMaster` override, and import sits in `execImportMaster`. The duplicate-key check is called as `base.primaryCheck`. Elsewhere in the same screen, a public `UpdateMasterData` override sends an applications mail and exports a CSV to `IESHIKI_CONTROL_CSV_PATH`. It shows an applied or cancelled message and returns the export result.

The actual write runs in `Task.Run` on a shared `ctx`. It opens a transaction and calls `DaoHanyo.CopyIshikiSeigyoKBN`. It commits for any count of zero or more and rolls back only on a negative count. Page setup runs through a plain `initializePage`, and the tree loads through a private `GetShumokuKamokuSaimokuTreeData`.

The need is to move this screen onto the shared master base that drives load, tree, update and import through public overrides. It also has to stop holding a database context on the client. So I am turning the update hook into `public override UpdateMasterData` and the import hook into `ImportMasterDataMain`. In the companion parts, `initializePage` becomes `GetMasterData` and the tree loader becomes `getTreeData`. The lookup fetches become `GetShumokuList`, `GetKamokuList`, `GetSaimokuList` and `GetIshikiSeigyoList`.

The old `UpdateMasterData` with its mail and CSV steps, and the old transactional writer, go away. The CSV export and the mail are therefore no longer done by this screen. I still need to check whether the new base or the server side covers them. The duplicate check becomes `this.primaryCheck`. Its result still selects the first duplicate row and cancels the save. I need to confirm that `primaryCheck` is reachable on this class under the new base.

For the write, I am not keeping the `Task.Run` plus `ctx` shape. Instead I send the rows with `EsHttpClient.SendRequestAsync` to `K0E0_MstIshikiSeigyo.svc/WriteMstIshikiSeigyo` and read the status with `ServiceUtility.GetStatus`. That keeps this screen in line with how the other screens already fetch their lists over HTTP.

The status text is parsed with `Enum.Parse` into `K0E0_WRITE_MST_ISHIKI_SEIGYO`. Only `ERROR` maps to false, and every other member maps to true. A status string that matches no member makes `Enum.Parse` throw rather than return false. I need to make sure the callers of `UpdateMasterData` cope with an exception as well as a false result. The transaction boundary now lives on the server, so the old zero-count-commits rule is the server's concern. That also probably needs a look.

Tests should pin down several behaviours. An empty key field shows the input-check warning. A duplicate key selects the offending row and returns without sending anything. A server `ERROR` status yields false, and any other known status yields true. An import with duplicate rows still reports the full offending row. Initial load should still fetch all three lookup lists for the single generation number from `getSedaiSaishin`.